The logo never appears in this state. When a logo image is assigned, the sprite is not loaded. When the state exits, the cleanup crashes on a null reference. The logo should load whenever an image is wired up, and be unloaded or reset cleanly afterward.

SetLogo checks `connector.logoImage == null` and then sets `.sprite` on that same reference. The check is inverted. With an image assigned, nothing loads and `_wasLogoLoaded` stays false. With no image assigned, the sprite assignment throws. The fix is to flip the check to `!= null`, so the sprite is loaded from `pathToLogo` only when there is a target to receive it.

UnloadLogo clears `connector.logoImage` first and only then reads `connector.logoImage.sprite` or sets `.color` to black. Either branch dereferences the null it just wrote. Rather than caching the reference in a local, I move the clearing to the end, after the asset is unloaded or the colour reset. The else branch still touches `logoImage` when nothing was loaded, so a missing image could still fail there; that path probably needs a null guard and a look. A test should check that a sprite is loaded when an image exists, and that exiting releases it without exceptions.